The HTML export's per-export state object is typed as `SectionSym`. That name says nothing about what the object holds, so code that threads it through the rendering helpers is hard to follow. The type should carry a name that plainly marks it as HTML export state. This should be consistent across every place that uses it.

In this file, `CtorNullMember` builds a font tag plus extra style text by comparing a cell's format with a reference format. `GetStorageKey` builds a style key from a font. Both take a `SectionSym` parameter named `section`. The same type is threaded through the image writers, the cell writers, the row and column walk in `THtmlEngine`, and the `WindowBounds` field of `UpdateHelper`. It is really the state of one HTML export. The name `SectionSym` hides that, and readers have to trace usages to learn what it is.

I rename the type to `THtmlExportState`. This matches the `THtml...` naming already used by `THtmlOutput` and `THtmlEngine`. Adding an alias or a wrapper type would leave two names in use. This is a pure rename: parameter names and method bodies stay the same. Every signature and field that mentions the old name has to change together, including the type's own declaration, which probably lives in another file, or the build breaks. No behaviour changes, so a successful build and unchanged HTML output from the existing export tests are the check that matters.